The profile editor cuts the name to 24 characters and the description to 250 using generic shared input-length values. Nothing ties these limits to the Profile model. They should come from what a profile itself allows, so the editor and the domain cannot drift apart.

Today the Name setter passes the incoming value through TrimInputToMaxLength with InputMaxLengthConstants.MaxLength24. The Description setter does the same with MaxLength250. Both numbers are generic UI constants, and they only match the profile's real limits by coincidence. If someone changes the domain rule for profile names or descriptions, this view model keeps trimming to the old length. The cleanest fix is to ask the Profile model for its limits, so I reference Profile.NameMaxLength and Profile.DescriptionMaxLength instead of bumping the shared constants. Those members probably need to exist on the domain model, or need a check that they already do.

The behaviour around the trim stays as it is. The equality check still compares the untrimmed input, null stays null, and the name keeps its own changed flag. The comment about the 24-character cut only stays true if Profile.NameMaxLength is 24. A test should set a name and a description longer than the profile limits. It should then assert that both are trimmed to exactly those limits, and that null passes through unchanged.